The end-to-end tests for opening drafts, playing games and sharing are uneven. The draft-opening setup in this file calls `GameDetails.OpenDraft` directly instead of tapping the draft's edit button as a user would. Playing a game from its details is tested in two places. Nothing in the share flow checks that the share overlay picks a screenshot from the test play. The suites should drive the real UI, avoid duplicate coverage, and pin down that the shared game carries a play screenshot.

The setup helper at the top of WebMoreTests loads a draft, registers a user, and then opens the draft with a "call Draft(Clone) GameDetails.OpenDraft" command. That skips the edit button a user taps. Start.OpenDraft has the same sequence copied into it. I want one shared step, Start.EditDraft, that taps Draft(Clone)/Button_Edit after the build tab. Start.OpenDraft and this helper will both use it, so a broken edit button fails the tests instead of hiding behind a direct method call.

PlayingAGameFromItsDetailsRestoresItsSceneAndPlaysIt opens game 102, plays it and checks the player asset, the style and the acacia tree. WebTests' play test is being moved to game 102 and will assert the same things, plus the cached bundles, offline mode and the play count. Keeping this test would duplicate that, so it goes.

The screenshot test in SaveLoadTests is being dropped. It called screenshot coroutines and ShareController.GetScreenshots by hand, so that coverage needs a more realistic home. The knight walk test already plays the draft and then presses Alpha1 twice before sharing. Right there, before ShareAndOpen, I'll assert that the ScreenshotsController under the creator UI's shareController returns a screenshot whose filename starts with "screen_play_1024x1024_". That shows the share overlay uses the test play's screenshots and chooses one by default. The exact index suffix probably depends on timing, so I'll only check the prefix rather than a full name.